The network tools source files have built up many `using` directives for namespaces they no longer reference. These include stale `Beldalio` and unprefixed `Novapoint` namespaces, modeler, QST4, task and quadri-model namespaces. They add noise, hide real dependencies and could break builds if those namespaces move. The files should import only what they actually use.

This file in `Cyvovo.Novapoint.Core.NetworkTools` imports several namespaces that nothing in it probably uses: `Core.Configuration`, the QST4 network and project namespaces, `SpatialToNetworkFeature` and its `AlignmentConverter`, `QuadriModelTool`, `Novapoint.Task` and `UI.Tools.Utilities`. The same drift shows up across sibling files. Some still pull in `Cyvovo.Beldalio.*` or bare `Novapoint.*` namespaces. One imports `Novapoint.Wizard` where the qualified `Cyvovo.Novapoint.Wizard` is meant. I plan to prune each file rather than add global usings or aliases, because the goal is to make real dependencies visible and not to paper over them.

I keep the imports the file still relies on: `Core`, `Modeler`, `IO`, `Tools`, `Tools.Utilities` and `UI`. The risk is dropping a namespace that supplies an extension method or a type used only in an attribute, since a simple name search can miss those. There is no behaviour to test. The check is that the solution still compiles cleanly with no new ambiguous-reference errors, and that the remaining usings in every touched file get another look.